When the burning-souls choice event's mechanic has no contract assigned, picking "ПРОДОЛЖИТЬ" leaves the player stuck inside the event instead of returning to the map. A misconfigured event should still close, grant nothing, and mark its node completed, so the run can continue.

The mechanic's button handler only calls _context.Finish with the completion dialogue when _context.Contracts is non-null and Acquire on _mechanic.Contract succeeds. If the contract field is empty, Acquire probably returns false, and if the contract service is missing there is no finish call at all. Either way the event never ends and the node stays open. The fix is a fallback: on any failure, call the plain Finish(), skipping the completion dialogue, which only makes sense after a contract was actually granted. I would rather not throw or log-and-hang, because a data mistake shouldn't soft-lock a run.

For the test, I extend the existing burning-choice test. After the normal path, I reach the event again, null out _contract on the database entry's Mechanic through Serialized.Set, and choose "ПРОДОЛЖИТЬ". I assert we are back on the map, that Held() is empty, and that the node's state is NodeState.COMPLETED.